Several health-bar and speed-ratio calculations for monsters, pets and players cast both operands to float when one cast is enough. The doubled casts make these lines noisy and inconsistent to read. I'd like them simplified to a single cast, applied the same way across the display code, with exactly the same numeric results. That includes fractional health values and the move-to-attack speed ratio.

Today the monster code computes the move-to-attack speed ratio passed to controller.SetMoveAvartarSpeed and the _healthSlider.value fractions by casting both numerator and denominator to float. In C#, if one operand of a division is float, the other is promoted before dividing. So the numerator cast adds nothing. Removing it keeps floating-point division and cannot fall back to integer division. That holds whether CurHp is an int or, as the 0L comparison on the pet side suggests, a long, because long divided by float is also promoted to float. The pet and player display files use the same pattern, so I am changing them together for consistency. The existing comment there about the float casts preventing integer division still holds.

I keep the cast on the denominator rather than the numerator everywhere, so the rule reads the same in every file. Either choice would be correct. This is purely cosmetic, and behaviour must not move. The existing Hp-of-zero comment about NaN or infinity describes the same outcome after the edit, and the Attack > 0 guard around the speed ratio stays in place. A test should pin down that CurHp 250 over Hp 1000 still gives 0.25 rather than 0, and that move 6 over attack 3 still gives 2.